Undo and redo are unreliable for edits that NCommandManager records, notably z-order changes and property or move edits. NObjectManager replays commands by kind, and NCommandManager's kinds do not match the branches that understand how those entries are stored. Every recorded edit should undo and redo correctly.

Today NCommandManager records edits with its own eCommand enum (eCmdInsert, eCmdMove, eCmdChangeProperty). NObjectManager undoes and redoes by eCommandType (ADD, DELETE, MOVE, MODIFY, GROUP, UNGROUP). Because the two are separate, a recorded kind probably reaches the undo switch as its raw number. That happens to work for eCmdInsert (ADD) and eCmdChangeProperty (MOVE). It fails for eCmdMove, whose value 1 lands on DELETE. The fix is to match each recorded kind to the branch that reads its entries the way they were written. A StartModify session writes (after, before) pairs at one layer index, once per object, and the MOVE branch restores those with SetAt at 2i+1 and 2i. A z-order change writes (after, before) pairs at two indices, once per entry, and the MODIFY branch removes and re-inserts those, stepping i by 2.

I could rename every use in Commands.cs, or add a translation switch. Instead I'll drop eCommand and add eCmd* aliases inside eCommandType, with a using alias in Commands.cs. This keeps the rest of that file's source unchanged and leaves one set of values, so the two can't drift apart again. One catch is that aliased members share values. A switch that lists both ADD and eCmdInsert as cases won't compile, and ToString on an eCmd* value isn't guaranteed to print the eCmd* name, so I need to check logging and any switches. Tests should undo and redo a z-order change and a property or move session, then check the order and values are restored.